Asking for the accounts-receivable report R0043 sorted by portador (collection agent) does not give the right result. The report's select never returns the portador ID of each receivable, so sorting or grouping by portador has no per-account value to work with. The report should carry each account's own portador so the "by portador" order works as users expect.

In the select built by MontarSelectRelatorio in the contas a receber dataset, one AddSelect line lists CR.RTIPO OidTipo a second time, right after SIT.Nome Situacao. The line just above already selects CR.RTIPO OidTipo. No column anywhere carries CR.RPORTADOR. The select has PORT.NOME LocalPortador, but not the portador's ID. That duplicate looks like a slip where the portador column was meant to go. Ordering by OrdenacaoRelatorioContaReceber.Portador probably relies on an OidPortador field, and the select never supplies one. The fix is to replace the duplicate CR.RTIPO OidTipo with CR.RPORTADOR OidPortador. That also drops the repeated alias, and OidTipo stays defined by the earlier line. I prefer this to deriving the ID from the PORT join because the report should reflect the portador stored on the account itself. I still need to check which code reads OidPortador from the result, and whether anything counted on a second OidTipo column.

For the test, I build a ContaReceberAnaliticoDataSet for filial 8 with OrdemRelatorio set to Portador. Then I call _InicializaFiltros and MontarSelectRelatorio through the existing reflection helper Chamar. The assertion is that the resulting text contains "CR.RPORTADOR OidPortador". The test file also needs a using for Enterprise.Datasets.ContaReceber.